Tuning numbers are scattered as bare literals across the recovery view models: the restore queue batch size, the large-selection warning threshold, the failure-report cap, and the time-filter durations. They are hard to find and change consistently. Each should live in one named, shared place.

In this view model the restore queue is built with a literal 10000. The second confirmation fires when _selectedDeletedFiles.Count >= 1000. Elsewhere the restore report lists at most 25 failures by name, and the time filter list spells out 1*24*60*60 and 1*7*24*60*60. None of these has a name. Changing one means searching for the number, and nothing ties the 1000 in the comment to the 1000 in the condition. I want a single AppConstants class holding each value under a descriptive name, and every call site reading from it.

The values and comparison operators must stay exactly as they are. The warning check stays >=, the report check stays strictly less than, and the seconds must still equal one day and one week. The ulong list probably needs the constants typed as ulong, or at least convertible to it without a cast. The comments quoting 1000, 25 and 604800 still match the values, so I keep them. A test should pin the threshold boundary: a selection of exactly the threshold count prompts, and one fewer does not. It should also check that the report names only the capped number of failures.